Two failures in the station facade need fixing.

First, the station status check can crash. When the server reports the operator session expired, the check retries without the operator session. If that retry also reports expiry but the server sends back no new operator session cookie, the check throws instead of giving a result. In that case it should return the retry's reply.

Second, activation confirm and operator login can wipe the stored cookies. When the server cannot be reached, both overwrite the saved cookies with nothing, losing the station tag and forcing re-activation. The stored cookies should stay as they were.

Today, when the first status call comes back with `OperatorSessionExpiredErrorCode` and both `ePrintStationTag` and `ePrintOperatorSession` were sent, I build a second `CreateStationCheckStatusAction`, remove the operator session cookie and call `DoAction`. Right after that I read `ReceivedCookies["ePrintOperatorSession"]` with the indexer, before even checking the error code. That read throws `KeyNotFoundException` whenever the server issues no operator session. This happens even when the third call would never be made.

I want the lookup to be part of the decision. Using `TryGetValue` inside the same condition as the expiry check means the third call happens only when there is both an expiry and a new session to send. Otherwise the second call's reply falls through and is returned. That is simpler than a separate branch that throws or builds a synthetic error. I'll also extend the comment above the block to describe this case.

The cookie wiping has a different cause. `ActivationConfirm` and the operator login assign `ReceivedCookies` straight into `settings.Cookies`. The login in the other facade does the same, with a comment saying whatever cookies the login returns replace the stored set. `_settingsBusiness.Save(settings)` follows the assignment in the operator login, and I should check whether the same holds in `ActivationConfirm`. So a null overwrites the station and operator cookies, and where a save follows, that loss is persisted. I'll guard each assignment with a null check so that only a reached server replaces the stored set. I'll apply the same guard to the other login so all three paths behave alike.

The tests need to pin down several things. One test uses a loopback server that always answers with expiry code 7 and sets no cookies. The status check should then return `INVALID_REQUEST` after exactly two requests and not throw. A second test points the base URL at a port where nothing listens and runs activation confirm. It expects an exception, and afterwards the `ePrintStationTag` cookie in the settings is still `STATION-FRONTDESK`.